Two places decide whether an XML input is "blank" (only white space and a byte order mark) by repeating the same inline expression: the missing-root check in ConvertToFlatXml and the empty-post handling in the WorkServer code. The blank test should be defined once and shared, so that the two cannot drift apart.

Today, when loading throws an XmlException, the code in ConvertToFlatXml treats it as "no root element" only if the HResult equals XmlExceptionRootElementMissing and the body, decoded as UTF-8 with any '\uFEFF' trimmed, is null or white space. The comment already notes that every XmlException carries that HResult, so the blank-body test is what actually decides. The WorkServer action repeats the same expression in its own catch block to return an empty JSON document for an empty post. If one copy changes, say to handle another encoding, the two would disagree on what counts as blank.

I'll add a public static IsBlank(MemoryStream) on ConvertToFlatXml holding the current expression unchanged, and call it from both places. I'm keeping it exactly as it is: ToArray copies the whole buffer regardless of Position, and only BOM characters at the ends are trimmed. A test should pin down that empty, white-space-only and BOM-plus-white-space bodies are blank, while a body with any other content is not.